Folder back/forward history loses entries when it is full. If I step back a few folders and then open a new one, the oldest folder is still dropped, and the forward entries may not be cleared properly. Only the forward entries should go, and the oldest should drop only when there is truly no room.

Right now PushFolder checks `_folderHistory.Count() >= _maxFolderHistory` first and drops index 0. Only after that does it cut the entries after `_folderHistoryPointer`. That order causes two problems. First, when the user has gone back, the forward entries about to be cut would already free space, yet the oldest entry is thrown away anyway. Second, RemoveAt(0) shifts every index down by one. Unless the pointer is adjusted somewhere else, and probably it is not, the cut then measures from a pointer that now sits one entry past the current folder. So one forward entry survives. The fix is to reorder. I truncate after the pointer first, while the indices still match, and then apply the capacity check to the reduced count. I prefer this to adjusting the pointer by hand, because both problems go away and the code stays simple.

The duplicate check that follows, which compares the entry before the last with the new path ignoring case, stays as it is. A test should fill the history to the limit and step back, then push a new path. It should find the forward entries gone, the oldest entry kept, and the pointer on the new path. A second test should push onto a full history with the pointer at the end. There the oldest entry should drop and the count should stay within the limit.